The game's shared enums are too coarse for the code that uses them. DebugLevel has nothing between None, QA and Development. The focus/input flags have no single value for "everything that is in-game". ApplicationState has no name for the undefined state. Callers need these so they stop hard-coding magic numbers and long flag combinations.

DebugLevel currently jumps from None (0) to QA (10) to Development (100). Callers that want an editor-only or foundation-level gate, or a debug tier above QA, have to borrow a neighbouring value. I'm adding Editor, Foundation, Debug and AdvancedDebug with explicit numeric values between the existing ones, so comparisons like "level >= QA" keep ordering correctly. Dbg becomes an alias equal to Debug. The flags enum has no mask for the in-game subsystems. I'm defining Ingame as ActiveSequence, DialogSystem, Gui, Inventory and Notification OR'ed together. Minigame is left out on purpose, and I want to double-check that against the callers.

For ApplicationState, I'm adding Undefined as an alias of None instead of a new member. That keeps the underlying values stable for anything that is serialized or switched on. Aliases do have a cost: ToString and switch labels can't tell them apart. A switch with both None and Undefined won't compile, and that needs to be checked. Tests should pin down the ordering of DebugLevel and the exact bits in Ingame.